When an image address ends with a trailing dot, its fourth part is left unformatted, even though it is formatted when the address has exactly four parts. The fourth part should always get template D formatting, so addresses come out consistent whether or not a trailing dot is present.

The address is split on '.', and when formattingRequired is set, parts 1 and 2 are formatted with IATemplateB and IATemplateC whenever they exist, using length checks of at least 2 and at least 3. Part 3 is handled differently: it is formatted with IATemplateD only when the split yields exactly four elements. A trailing dot adds an empty fifth element, so the exact-length test fails and part 3 stays raw. The comment even documents the "exactly four" rule, so it has to be reworded too.

The simplest fix is to make part 3 follow the same "at least" pattern as its siblings. That also means any address with more than four segments now gets part 3 formatted, not only the trailing-dot case. I should check whether something downstream relied on longer addresses staying untouched. Tests should cover three-, four- and five-part inputs, with the five-part one ending in a trailing dot, and check that the empty trailing element is left as it is.